The campaign editing form has several small bugs that leave it in a wrong state. Answering No to the "existing campaign" question still switches the form into edit mode even though nothing was saved. Open campaigns are registered as in use under the population entity type, so concurrency checks look at the wrong entity. If closing is cancelled, the form stays hidden. Every save overwrites the start, creation and closing dates of an existing campaign. Pressing Delete in the responsible selector does not clear it. Each of these should behave correctly.

The question handler shows "PreguntaCampaniaExistente" with Yes/No buttons and only does work inside the Yes branch. If the user answers No, control falls out of the switch and reaches the state change that follows it, so the form moves to Modificar with no saved campaign behind it. The fix is to return early when the answer is not Yes. That leaves the form in whatever state it was in. I keep the existing Yes block as it is. Its check is now redundant but harmless, and rewriting it is not worth the extra churn.

The registration switch calls GestorDeEntidadesEnUso.RegistrarEntidad with typeof(Poblacion) in both the Consultar and Modificar cases, yet passes entidadPrincipal.CampaniaId. So the in-use tracker records a population with a campaign's id. That probably misses real conflicts between two campaign editors and could block an unrelated population that happens to share the id. Both cases need typeof(Campania). It is probably worth checking whether the matching release call elsewhere also uses the wrong type. If it does, locks would be released under a different key than the one they were taken with.

The close toolbar handler hides the form, refreshes Indicadores.ActualizarIndicadoresCampania, and then calls LogicaBotonCerrar(true) without looking at its result. I am treating that result as a bool that is false when the close does not go ahead, for example when the user cancels a pending-changes prompt. I want to confirm that before relying on it. In that case the form stays open but invisible, which strands the user. Showing the form again when the call returns false keeps the hide-first behaviour for the normal path. It also avoids reordering the indicator update, which I would rather not touch.

TransferirDatosDeVMAEntidad copies FechaInicio, FechaCreacion and FechaCierre from the view model every time it runs. ObtenerVM always stamps FechaCreacion with the current time, so every modification rewrites the creation date. The start and closing dates are also replaced by whatever the controls hold. I could stop ObtenerVM from setting FechaCreacion, but that would not cover the other two dates. Gating all three assignments on verboActualDelFormulario being Crear keeps them as set at creation. Descripcion, Anio, ResponsableId and EstablecimientoId still transfer on every save. The summaries on ObtenerVM and TransferirDatosDeVMAEntidad describe the old overwrite behaviour, so I update them too. One point needs a look: whether the date controls are still editable in Modificar. If they are, the user could change values that are then silently ignored, and they should probably be made read-only there.

In sleResponsable_KeyUp, the sender is cast with "as" to DevExpress LookUpEdit. If the responsible selector is not a LookUpEdit, which is likely given its sle prefix, box ends up null. Then the Delete handling either does nothing or fails on the popup-close call. Casting to PopupBaseEdit, the common base of the popup editors, still exposes what the handler needs for closing the popup and clearing the value. I will check that the members used below the cast exist on that type.

For tests, I want these pinned down. Answering No leaves the form's verb unchanged and saves nothing. Consultar and Modificar register under typeof(Campania) with the campaign's id. A close that LogicaBotonCerrar rejects leaves the form visible. Saving an existing campaign keeps its original FechaInicio, FechaCreacion and FechaCierre while other fields update, and creating a campaign sets all three. Pressing Delete in the responsible selector clears it, so ResponsableId is null on the next save.